The vehicle report export to the spreadsheet has stopped building against the car model the app now uses. That model exposes the device number as MachineNO and the GPS time only as a string, not as Mno and GpsDateTime. Users need the export working again, with the same columns and date format as before.

Each car row is written from row 6 + k. It has an index, then the GPS time formatted as "yyyy年MM月dd日 HH时mm分ss秒", then the SIM number, device number, team name, car number and position fields. Right now it reads car.Pos.GpsDateTime and car.Mno. The project is moving to a car type where the device number is MachineNO and the position carries GpsTime as a string. CarList, FormMoveCars and the ViewInfo property grid are switching to MachineNO at the same time, so this sheet has to follow. The simplest fix is to parse GpsTime into a DateTime at this spot and keep the existing ToString format, so the cell text stays the same. The other option is to give the model a typed accessor, but that would reach outside this export.

The risk is in the parse. DateTime.Parse depends on the current culture and on the exact text the server sends. An empty or malformed GpsTime will throw and could stop the whole export partway through the rows. I probably need to check what format GpsTime really has. A test should feed one car with a known GpsTime string and check two things: that the date cell matches the formatted value, and that the device-number column holds MachineNO.